The local helper that computes edge offsets inside the alignment switch is called `Extracted`, a meaningless name that says nothing about what it returns. It also builds a temporary variable only to return it. I want it renamed to describe what it computes and written more compactly, with the alignment results left exactly as they are.

The local function takes a direction vector and a parent and child extent. It returns the axis scaled by half the parent value minus half the item value times `scaleFactor`. The Bottom, Top, Left and Right cases call it with the matching vector and with height or width. Center returns zero. The name `Extracted` gives a reader no clue what the value means. The comment above it already explains the parameters, and the result is really the offset that pushes the item against one edge of the parent. So I rename it to `edgeOffset` and turn the body into an expression-bodied local function, dropping the `offset` temporary.

This is a rename plus a body rewrite, and the arithmetic and operator order stay the same: `parentValue / 2 - itemValue / 2 * scaleFactor`. Each of the four call sites is updated and keeps its argument. The Center and default branches are untouched. A test should check that Bottom, Top, Left and Right still give the same vectors for a few parent and item sizes and a non-unit `scaleFactor`, and that Center is still zero.